The CAD class still looks up its message texts and window titles through a bare `BuS(...)`, while the rest of the project reads localized strings through `Sp` (`Sp.CAD`, `Sp.Fe`, `Sp.BuS`). `BuS` is also the name of the main form class, so these lookups are ambiguous and probably no longer build or point at the right table. Several shared functions also leave parameter types implicit. The CAD module should take its product-name titles and the "too little information" message from the same language table as everything else. The generated BricsCAD menu and toolbar captions must stay unchanged.

In the CAD class, a handful of places use `BuS(0)` and `BuS(15)` without a qualifier. `BuS(0)` is the product name, used as a message box title and inside generated menu text. `BuS(15)` is shown when `ObjektSuchen` returns -1. These calls sit in the start logic, in the new-instance path after `CreateObject`, in the menu install routine's success and failure messages, and in the `InhaltMENU` and `InhaltTBar` strings. Every other string in the same methods except the `Fe(2)` title already goes through `Sp`, for example `Sp.CAD(7)`, `Sp.CAD(44)` and `Sp.CAD(12)`. The `BuS` form's own code also uses `Sp.BuS(0)`, `Sp.BuS(16)` and `Sp.BuS(17)`.

The likely cause is a name clash. `Partial Class BuS` is the main form, so an unqualified `BuS(n)` inside the CAD class probably resolves against that type rather than the string array. That either fails to compile or depends on import order in a fragile way. I could add an alias or an import, or rename the form. But qualifying with `Sp.` matches the convention already used in this file and across the project. It also removes the ambiguity at each call site without touching the form, so I'll do that.

The call sites to change are the `MsgBox` titles in the start, new-instance and menu-install paths, the `ObjektSuchen` -1 message, and the three spots in the menu and toolbar text. One spot is the `ID_TE_START` label in `InhaltMENU`. The other two are the `_Toolbar(...)` name and the `ID_TE_START` button caption in `InhaltTBar`. These strings are written into a menu file that BricsCAD loads with `_MENULOAD`, followed by `menucmd "P1=+BuS_Manger.pop1"`. The value going in has to be the same product name as before, or the toolbar caption changes. The group name `BuS_Manger` is a literal, not taken from the table, so it is unaffected.

While I'm here, I'll fix the parameters that have no `As` clause. These are `regionObj` in `addExtruded`, `Wert` in `ParameterSet`, and `Elemet` in `ASK_TeileNrSchreiben`. They already behave as `Object`, so declaring `As Object` changes no behaviour. It only silences implicit-typing diagnostics and makes the intent explicit. `Elemet` is still assigned to a `BricscadDb.AcadEntity` local, and that conversion stays a late-bound cast exactly as today. `ByRef` and `ByVal` stay as they are.

For edge cases, `Sp.BuS` must be populated before the CAD routines run. This matters most in the catch branch of the menu install, which shows `Sp.BuS(0)` as its title. I probably need to check that the language tables are loaded at startup before any CAD call, since the form already relies on `Sp.BuS`. Index 15 must exist in `Sp.BuS` for the -1 case. I also need to check other files for leftover unqualified `BuS(` uses that refer to the string table rather than the form.

A test, or at least a manual check, should pin three things. First, the project builds with the CAD class qualified this way. Second, the generated menu and toolbar text contains the same product name in the pop-up label, the toolbar name and the start button. Third, the message boxes raised from the CAD class carry the same title as those raised from the main form. The -1 branch of the start logic should show `Sp.BuS(15)`, not an empty or wrong string.